InputQueue.QueueFiltered gives its parameter the placeholder name `a` and its region-relative copy the name `b`. Someone reading the filtering logic has to keep track of which of the two is the raw screen-coordinate event and which one has been offset into the region. That distinction drives everything in the method: which value is queued, which position updates the last-known pointer position, and which value is re-queued in screen coordinates. The wanted outcome is descriptive names for these two values. Behaviour stays exactly the same. This fits the naming cleanup going on in the neighbouring window, component and palette code.

QueueFiltered takes a ShaderOperand, `a`, and computes `b` by offsetting it by the negative left and top of `bounds`. That makes `b` the event in region-local coordinates. Operands that are neither slot nor register operands go straight into the queue as `b`. Dragging events also pass through as `b` regardless of position. Otherwise, the in-region test checks `a.Position` against both `bounds` and `limitBounds`, which means it uses screen coordinates. `lastPosition` is then taken from `b`. Later, moves, scrolls and typed events queue the untouched `a` a second time. The held-state tables `buttonStates` and `keyStates` are updated from `a`'s Slot, Register and Stage. The one-letter names hide which coordinate space each use belongs to, and a swapped `a` for `b` would be an easy bug to miss in review.

I'll rename `a` to `input` and `b` to `localInput`. I considered a pair like `screenInput`/`localInput`, but the parameter is also the caller-facing name, and `input` reads naturally at call sites. The "local" prefix alone is enough to mark the offset copy. The work is purely mechanical. Every reference to `a` becomes `input`, including the `switch` on Stage and the indexing into `buttonStates` and `keyStates`. Every reference to `b` becomes `localInput`, including the `Stage != ProcessingStage.Entered` check. No expression changes shape.

The risk to watch for is a reference that gets the wrong new name, for example the containment test accidentally reading `localInput.Position`. That would silently shift the hit region by the bounds offset. I'll go through each site and confirm that containment, the second screen-space enqueue, and the state tracking still use the original operand, and that `lastPosition` and the ordinary enqueues still use the offset one. The part of the method between the in-region branch and the `switch` needs the same check, since it may also touch these names. Callers pass the argument positionally as far as I expect, but I should still search for a named-argument use of `a:`, which would break.

No test should change behaviour. The useful ones pin down the semantics this rename could disturb. An event just inside `bounds` in screen coordinates is queued with a position reduced by `bounds.Left`/`Top`. A Moved event is queued twice, once local and once unmodified. A press outside the region still updates `buttonStates`. A dragging event outside `bounds` is still queued. The related renames in WindowBase, GuiComponent and Palette follow the same pattern and need the same care.